The dog close-up should not take over the room's mode. Today, entering it switches the room out of interaction, decor or breed mode, and it also holds back queued dialogs. While the close-up runs, input that expects interaction mode probably stops working. The wanted behaviour: a pinch far enough opens the close-up of the dog in view, a pinch inside it still moves the camera, and a pinch in leaves it. Throughout, the room keeps its current mode.

Right now close-up is one value of the Mode enum. StartCloseUpView saves the current mode in modeBeforeCloseUp, sets mode to CloseUp and sets blockDialogs. EndCloseUpView restores the saved mode and clears blockDialogs. Because close-up and the other modes share one field, IsInteractionMode and similar checks return false during a close-up. Any input path gated on them, probably including pinch-to-move-camera, goes dead. Saving and restoring the mode only hides this at the edges. I will make close-up a separate bool that sits beside mode, so the mode never changes. IsCloseUpView reads the flag, and I drop CloseUp from the enum. The close-up will also stop touching blockDialogs. EndCloseUpView clears that field unconditionally, so it could override whoever else sets it. Its doc comment loses the close-up wording. Calling Start twice or End without Start is harmless with a plain flag.

Anything that still names Mode.CloseUp or assumes close-up replaces the mode needs a look and an update. The host's pinch command has to support pinching in, starting wide and closing to 200 px. The test scene's dog needs a renderer under its skin, which the close-up probably needs. The test should first end any leftover close-up. It should then check that a large pinch enters close-up, that a pinch there moves the camera, and that pinching in leaves it.